The PhysicalBackup projects don't build cleanly against the current WindowsAgent contracts. Some namespaces have moved, some usings are stale, some names are ambiguous, and an interface member is missing. The projects need to compile again, without dead imports, so further work can continue.

In this file, two usings are no longer needed: Lannoto.PhysicalBackup.Contracts.Data.History and Lannoto.PhysicalBackup.Providers.AgentService.Contracts. Nothing in the file seems to reference types from either namespace any more. The AgentService one is also an odd dependency for a contracts-facing file, so removing it keeps the dependency direction clean. I drop both imports and leave the rest of the using block as it is. I don't add a global alias or move types, because the simpler fix is to import only what the file actually uses.

This is part of a wider build cleanup. Elsewhere I fully qualify Lannoto.Common.Database.Contract.Interface, disambiguate the ILogger that LannotoLogger implements, switch FileSystem to a static using, and add the CloudLocationDetails property that ILocationDetails requires. The check here is simply that the file still compiles once these imports are gone. If some type turns out to come from one of the two namespaces, the build will report it. No behaviour changes, so a successful build of the solution is the test.